Calls to the music manager's PlayLayerSound pass bare integers such as 0, 2, 5 or 24 as the sound layer. Nobody can tell which sound a call plays without looking the number up. Each call site should say which sound it means, for example the click, scroll, info or to-fight sound.

In BattlePrepareController, OnAttackClick calls musicMgr.PlayLayerSound(0, 0) and OnReturnClick calls PlayLayerSound(2, 1). Nothing nearby explains what layer 0 or 2 is. The same numbers show up in many controllers: 2 for button clicks, 5 for scroll swipes, 1 for a selection, 24 for the master's info messages. Because they are magic numbers, a typo or a reordered layer table would go unnoticed. I'll use named SoundLayerIndexEnum members: ToFight for the attack button and Clicked for return. The second argument stays as it is. A comment beside each call would not be checked by the compiler, so an enum is better.

The enum values have to match the old integers exactly, or every sound shifts to the wrong layer. That means ToFight is 0, Selected is 1, Clicked is 2, Scroll is 5 and Info is 24. PlayLayerSound needs to accept the enum, and every caller across the project has to be updated. A test should check those numeric values, and confirm that the attack and return buttons still play the same sounds.